The random pick from a list in BusPlayer wraps an integer random index in a pointless float rounding call. The seat setup also uses a variable named `child` that actually holds a count. Both are misleading to readers. Clean them up without changing behaviour.

The random-pick helper calls UnityEngine.Random.Range(0, list.Count). Both arguments are ints, so the integer overload is chosen, and as the existing comment says, it excludes the maximum. It already returns an int in range. Wrapping that in Mathf.RoundToInt only converts the int to a float and back. It does nothing, and it suggests the float overload is involved, which would invite someone to worry about an index equal to list.Count. I drop the wrapper and assign the Range result directly. The bounds stay the same: the empty-list case still returns null earlier, so the call is never made with a zero count.

In the passenger seat setup, `child` holds passengerSeatsParent.childCount and is used to resize passengerSeats and to bound the loop. I rename it to childCount so it doesn't read like a Transform. It's a local rename with no effect elsewhere. A test could check that picks always fall within the list indices and that the seat array length matches the child count.